The licensing policies must compile once the result builder's message-policy parameter is renamed to messagePolicy, and the node-count check no longer takes the LastSeen name from the node model. Nothing users see should change: same messages, tags and query choice.

Today every policy call to AddWarningMessage, AddInfoMessage and AddErrorMessageAndPreventActivities passes its LicenseMessagePolicy as the named argument licenseMessagePolicy. The builder parameter becomes messagePolicy, so each named argument has to follow. I keep the arguments named rather than positional. Some calls pass a bare true before the policy, and the name keeps them readable and safe if the optional parameters move. The same edit is needed in the time-limited feature check and both self-hosted expiry policies, and probably in other callers, which still need a look.

The node limit policy also builds its column check from nameof(CalvaDorNode.LastSeen). I switch it to nameof(CalvaDorNodeStatus.LastSeen), which probably means the node model is being decoupled from that property. nameof only produces the string "LastSeen", so ColumnExists still probes the node table for the same column name. The choice between QueryAgainstCalvaDorNodeTable and QueryAgainstCalvaDorNodeStatusTable is unchanged. Tests should pin down that both branches are still chosen correctly, with and without the column, and that each message still carries its expected policy.